In the set-up wizard, once the boarding area has been opened, every area opened after it shows all of its options as done, whatever progress is really stored. Each area should show its own saved progress, so users can see which steps remain.

Right now cmdConfig_7_Click sets the boarding field to true and then calls cmdConfig_Click(7). Inside cmdConfig_Click, a true boarding sets lastOptionSaved to numOptions, so every option shows as done. The trouble is that boarding is never reset. It stays true for the life of the form, and any later call to cmdConfig_Click for another area, such as daycare through cmdConfig_8_Click, also takes that branch and hides the area's real progress.

The smallest fix is to clear boarding right after cmdConfig_Click(7) returns, which limits the flag to that one call. A parameter could also carry this, but a field reset keeps the method's signature and its other callers as they are. The comments on both sides should say the flag is scoped this way. A test should open boarding and then daycare with one daycare step saved, and check that picDone_0 and picMissing_1 are visible and picDone_3 is not.